The simple needs-analysis step for universal life has no test. Nothing checks that a case on the shipped UL1 product, given as the window hands it in, turns into a face amount and a set of premium choices, or that the chosen premium and face reach the illustration inputs. We want that path covered end to end, from setup through exit. The Welcome slide check also stops at "age 45," and does not confirm that the sentence carries on within the same paragraph. Present text now keeps its line breaks, so that is worth checking as well.

The test class has a Case(age) helper that builds a bank for Ann Lee, and a Run helper that calls ExternalLoad.Invoke against ProgramFolder.Path. The existing tests cover load failures and the Present slide show. None of them drive UL_Simple_Needs_Analysis, which is the module that turns a client's needs into a face amount and premium options. I want a fixture that looks like what the window passes in. That means a 45-year-old female nonsmoker on product UL1 ("Universal Life", class UL) in TX, with DataIn Class 1, AgeStart 45, AgeStop 100, ModePrem 3 and ModeWith 0. I'll build it as a small UL1Case helper on top of Case(45) so the other tests keep their lighter bank.

The test goes through the module's actions in order. Setup should set Class to "NONSMOKER STANDARD". Verify should send the flow on to "Agreement" in Next2 and produce FaceAmount1. For this case I expect exactly 297000, and I pin that number so a change in the needs arithmetic shows up. CalcOptions produces MAP, TAP and GAP. Rather than hard-coding premiums that depend on rate tables, I assert their order: MAP is positive, MAP is no more than TAP, and MAP is strictly less than GAP. The age MA should also be below TA, and DataGA's DBO at age 45 should be 1. Last, I set optPayment to 1 and run Exit. The chosen premium should then appear as DataIn MP at 45 and equal TAP, and the face should appear as DataIn DBA at 99. That last check confirms the results are actually written back into the illustration, not just shown on screen.

The numbers come back as strings, so I parse them with TextForm.GetDecimal before comparing. That keeps any formatting from breaking the test. The assertion messages include the values so a failure is easy to read.

Separately, the Present text loader now keeps line breaks and treats a paragraph as one line. The Welcome slide's first sentence therefore runs on as "age 45, find" without a break. I'm extending the existing StartsWith check to include "find" so it catches a stray newline after the comma. The form code now runs radio item labels through Present.Fill and widens them to take the longer filled text. That affects the window, not these assertions, but slide choices that contain placeholders should probably still get a look.